An outpost with more than 64 teleport pads does not survive a save and reload of the outpost directory. Only part of its pads come back, and every outpost saved after it reads back wrong. All pads should be restored, and the outposts after it should load intact.

When the decoder reads a version 2 or later entry, it reads the pad count. The loop then stops at the smaller of that count and 64. The cap was meant to keep a torn count from walking off the end of the file. But for an entry that really holds 65 pads, it leaves the last vector unread in the stream. The next entry then starts parsing at the start of that unread vector, so its claim id, scope and name come out as garbage. Writing stays uncapped, so the encoder and decoder disagree.

I could keep a cap and skip past the extra pads instead of reading them. That still quietly drops real pads for no good reason. I'd rather read exactly the stored count. A count that is really torn then runs past the end of the data. By the comment, the handling below catches that, though I still need to check that it rejects the bad entry cleanly. A very large bogus count will loop until the stream runs out, and that seems acceptable.

The test should add 65 pads to one outpost and then add a second outpost after it. It should round-trip them through Encode and Decode. Then it should assert that the first outpost has 65 pads and the second keeps claim id 2, which shows the stream stayed aligned.